Signing out and signing back in leaves the push-notification installation state unreliable. DeregisterDeviceAsync is fired without being awaited. The delete can run after logout has dropped the token, or race the new registration. Logout should remove the installation, and sign-in should leave exactly one.

Right now the reset path on logout calls DeregisterDeviceAsync without awaiting it and then goes straight on to stop the background service. The delete request can therefore still be in flight when the logout clears credentials, or it may never finish. In the sign-in notification path, RegisterDevice is called right after an unawaited deregister, so the two calls race. That can delete the fresh registration or leave two. I plan to block on the deregister during logout, running it through Task.Run so it doesn't deadlock on the main thread. I'll wrap it in a catch so an offline failure doesn't stop the logout. On sign-in I'll chain RegisterDevice after the deregister with ContinueWith rather than block, because that path has no reason to wait.

Because registration now finishes asynchronously, the background test can't assert immediately on run.State.Installations after "tap {Connexion}". It should use AppRun.Until to wait for the installations to be empty after logout and for exactly one after logging back in. That pins down both that the delete happens and that there is no duplicate.